In the session properties dialog, when no session is started and loading the selected session fails with an error other than a COM error, nothing tells the user. Apply then carries on against whatever session was loaded before. Saving default checks also always targets the extension's active session, even when the user is editing a different, loaded session. Creating a new session quietly swallows non-COM failures the same way. Errors should be reported, and edits should land on the session being edited.

Today, in the Apply path where no session is started, LoadRevSession sits in a try block. A COMException gets a message box. Any other exception falls into an empty catch, so m_ipRevSession keeps its previous value and the following settings code writes to the wrong session. The default-check GUIDs are then written unconditionally through m_ipRevEngineExtension.ReviewerSession.DefaultCheckTypes. That ignores the branch the settings above it follow, so with no session started the list lands on the extension's session instead of the loaded one. Further down, the two NewRevSession blocks also have empty catch (Exception exce) handlers that hide failures.

My plan: the generic catch after loading shows the same OpenSessionErrorMsg/OpenSessionErrorTitle message used elsewhere, with the exception's text appended, and returns so nothing is written to a stale session. The DefaultCheckTypes write branches on chkStartStopSession.Checked the way the other settings do. For the NewRevSession catches I rethrow rather than add yet another message box, so an enclosing handler can report it; I still need to confirm that an outer handler exists and surfaces the error. The parallel dialog in the other namespace has the same flaws and gets the same fixes. Tests should check that a non-COM load failure shows the message and writes nothing, and that default checks reach m_ipRevSession when the checkbox is unchecked.